The Outlook contact wrapper interface only lets callers read the three email addresses and their display names. Callers need to be able to set the address and display name for Email1, Email2 and Email3 through the wrapper. Today they cannot update a contact's emails without reaching past it.

The interface in TelveTro.Common.Office.Outlook exposes Email1 through Email3 as getter-only properties for the address type, the address and the display name. That makes the wrapper read-only for email data, even though its Item property already has a setter. I want setters on EmailNAddress and EmailNDisplayName only. I am leaving EmailNAddressType getter-only. In Outlook the type is probably derived from the address rather than written directly, and exposing a setter would invite inconsistent states.

Adding setters to the interface breaks every implementation until each one writes the value through to the underlying Outlook item. So I need to find the concrete wrapper classes and any mocks or fakes and add matching setters. The doc comment saying the wrapper "reads" the item is now slightly inaccurate and is worth adjusting. I still need to check how an implementation should behave when Item is null while a setter runs. A test should set each of the three addresses and display names on a wrapped item and confirm they read back, and that the address type still comes from the item.